The inspection reminder list misses some vehicles it should flag. An old car whose inspection date lies decades back, across a century boundary, gets no "驗車(半年驗)" row, because the month count since the date goes wrong. Every due vehicle must be listed, and the due date shown for a half-yearly check must fall in the current month.

The reminder code works out whole months since the inspection date from the year and month numbers, with the day handled by dayDiff. It takes the year from two-digit "yy" strings. That holds only while both dates sit in the same century. For a date thirty years back from 2026, 26 minus 96 gives a large negative year, so the month count is nonsense and the vehicle drops out. I plan to subtract full years instead. That is simpler and sounder than patching the wrap with a century offset, and the comment's worked example still holds.

The test fixture already has vehicles at various ages. I'll add CAR-360, a 小客車, probably set 360 months back, and expect "驗車(半年驗) CAR-360" at the end of the ordered reminder rows, with the other rows unchanged. The grid's due-date column also needs checking. For CAR-126, whose half-yearly check comes due six months after its anniversary month, column 5 of dataGridView_inspection must start with today's "yyyy/MM/". That tests the displayed date, not only whether the row appears.